The Velmefen parsing code still throws NotVelmefenMessageException and calls VelmefenMessaging and VelmefenMsgMotivation, while the protocol layer is moving to Telic naming. The terminal message parser should report its errors as NotTelicMessageException, so callers can catch one protocol error type across all parsers.

The terminal message parser has two failure paths. One is an unknown message type, which throws and leaves startIndex unchanged. The other is a Terminal/InterfaceID that does not parse as a hex number. Both currently throw NotVelmefenMessageException. The header parser, the payload splitter and the XConfig parser are switching to NotTelicMessageException and TelicMessaging. If this file keeps the old type, its errors would not be caught where callers expect a protocol error. That would be an inconsistency, probably a compile error as well if the old exception type goes away.

I'll only swap the exception type and keep the message texts and control flow exactly as they are. I'm not adding an alias or a wrapper, because the other files rename outright. Other call sites that catch the old type still need a look. A test should feed an unknown type and a non-hex interface ID and assert NotTelicMessageException, with startIndex unchanged for the unknown type.